The mprequest table definition names its storage space with a bare cast, (DbSpace)1, for both the unique index and the table. That hides which space is meant. It should use the named DbSpace member so the definition reads clearly and matches the other table definitions being cleaned up the same way.

In the generated table definition for mprequest, the unique index mprequest1 on columns[0] and the TableDefinition itself both take (DbSpace)1. Other definitions in the namespace do the same thing with (DbSpace)1, (DbSpace)8 and (DataType)1. Those casts compile, but a reader cannot tell which named space is intended. They also would not flag a value that the enum does not define. The DbSpace enum probably has a DbSpace1 member with value 1, and I still need to confirm that. If it does, replacing the cast with DbSpace.DbSpace1 is purely a readability change. The space stays 1, and IsUnique, the column, the index name and the "dranerel" argument are all untouched.

I keep the cast-free member instead of adding a local constant, because the sibling files use the enum members directly. The mppublishstate comment says this table shares space 1 with it, so both must keep the same value. A test could check that the TableDefinition and its index report DbSpace1.